The language provider interface used by the settings pages is still named IMtsLanguageProvider, an outdated name. The interface is now called IObmenoLanguageProvider. The SSH Control settings page, and every other page and extension that resolves the provider, must work with that name, so the project builds and pages keep showing localized captions under the current naming.

FrmSSHControlSettings keeps its language provider in a private _language field and receives it through the constructor together with the settings and the IIngestManager. Its panel extension's Text getter resolves IMtsLanguageProvider from ServiceLocator on every read. It asks for the "SSHControlAppSettingsPanelExtension" statement with "SSH Control", so the caption follows the current language. CreatePage resolves the same service before building the page. Once the interface is IObmenoLanguageProvider, each of those references, the field, the constructor parameter and both ServiceLocator lookups, names a type that no longer matches. Only the type name changes. The statement keys and the lookup-on-each-read behaviour stay as they are.

I am doing a plain rename rather than keeping an alias. An alias would leave two names for one service in the service locator and invite mismatched registrations. The same rename has to go everywhere the old name appears: FrmMI2RemoteSettings, the Amazon S3 and FTP display names, the snapshot, sound, disk-awaker, format and preset pages, and probably other files. Where the registration of the service happens still needs a look, because a GetService call with the new type fails if the provider is still registered under the old one. A test should open the SSH Control page and check that its caption comes back localized.